Several helpers in the utility classes UFTextTools and UFUnityTools assign a result to a local variable and then return that variable on the very next line. Examples are the currency and time formatters, ScreenToUIPosition, the hidden-object lookups, the axis-angle quaternion builder, the text file writer and the week comparison. Nothing is broken, but the extra locals make these short methods noisier than they need to be, and they make static analysis warn about redundant variables. The goal is to tidy these methods so they read directly, with exactly the same results and behaviour for every caller.

The utility classes are full of short static helpers, and many of them store a value in a local and then return it. GetCurrencyFormat builds "$" plus number.ToString("N0") into result and returns it. GetCurrencyFormatWithoutSymbol does the same without the symbol. GetTimeFormat joins the zero-padded hours, minutes and seconds into result. ScreenToUIPosition, GetQuaternionByAxisAndAngle and the week-boundary check each build one value into a local and return it at once. The two lookups that combine GameObject.Find with transform.Find do the same thing inside a try block. GenerateTextFile copies fileSavePath into a local named path that is used only once.

There is no bug here. The issue is readability, plus the redundant-local warnings an analyzer raises. A named local can sometimes help when the name explains something the expression does not. But here the names are just result, go, quaternion and path, which say no more than the method names already do. So I fold each expression into its return statement. In GenerateTextFile I pass fileSavePath straight to the FileStream constructor.

I could also go further in some places. GetTimeFormat could use a TimeSpan custom format string. GenerateTextFile could use a using block or File.WriteAllText. I am deliberately not doing either. Those changes alter behaviour in small ways, such as how the output is formatted or when the stream is disposed if the write throws. They belong in their own change. This one should be purely mechanical.

The try blocks need care. In the hidden-object lookups, the whole chain stays inside the try. If GameObject.Find returns null, or transform.Find returns null before .gameObject is read, the exception is still thrown inside the try and caught exactly as before. The order of evaluation does not change anywhere. In GetQuaternionByAxisAndAngle the angle is still halved before the constructor call. In ScreenToUIPosition the canvas size is still read first.

Other files in the same cleanup get the same treatment. The timer's GetRestTimeInFormat and GetPastTimeInFormat return UFTimerManager.GetFormatSeconds directly. The asset-bundle cache flag getter compares the PlayerPrefs value inline. An unused tween variable in UFUIManager is dropped. Nothing outside these bodies has to change: every signature, return type and access modifier stays the same, so callers are unaffected.

Tests should pin down that outputs are unchanged. GetCurrencyFormat and GetCurrencyFormatWithoutSymbol should produce the grouped forms given in their comments for a value such as 36999198, within the same culture. GetTimeFormat should give "02:00:42" for 7242 seconds. The hidden-object lookups should still reach the catch path when the explicit or hidden path is missing. GenerateTextFile should still create or overwrite the file with UTF-8 content. The week comparison should still return false for two dates in the same Sunday-started week and true across a week boundary.